The content-stream helper methods have misleading names. SortCommand only writes literal operator text such as " q\n" or "re S\n". ExtractProcess writes numeric operands, and AllocatePath writes a colour. Readers of the graphics, annotation and form code cannot tell what is emitted. Rename them to describe what they write, with no change in output.

In this graphics file, the save/restore and clip setup build small PdfBlockStream objects. They push the PDF operators " q\n" and " Q\n" into them through BookmarkHelper.SortCommand. The name suggests sorting, but the call only writes the given string to the stream. The same helper, plus ExtractProcess for number arrays and AllocatePath for colour components, appears across annotation appearance builders, form field appearances and the page envelope code. Every call site reads wrongly today.

I'll rename them to WriteText, WriteNumbers and WriteDeviceColor. This is a pure rename: bodies, arguments and byte output stay identical, so the q/clip, drawing, Q ordering that the comments insist on is untouched. I'm not adding wrappers or keeping the old names as aliases, because keeping both would leave the confusing names in use. Every caller across the project has to move together, including the NETStandard-qualified calls in the page wrapper. I still need to check there are no other callers left, such as reflection or other assemblies. A test should compare generated content streams byte-for-byte before and after, for example the " q\n"/" Q\n" envelope and a bordered annotation's "w" and "re S" output.